The day rank count carries over into the next day. After a restart on a new day, the saved count comes back as it was instead of starting at zero. That makes daily standings wrong. The day rank (and likewise the week rank) should count from zero once its period changes.

Right now a RankData saves only its id and its count. On load, reloadDataByData restores the count with nothing that says which day or week it belongs to. The rank table name is worked out from the server clock's DayOfYear in rankTableName, so a count saved yesterday gets reported under today's table. To fix this I'll store a period with each rank. It is the day of the year for day ranks and (day - 1) / 7 for week ranks. When the current period differs from the stored one, the count resets. The check runs after the cached data loads, on the PassZeroTimeNotification, and before the table name is built. rankTableName can then use data.period, so the name always matches the count.

The test I'm adding sets a count on dayRankDatas[0] and saves. It then moves ServerTime forward by one day, restarts and loads, and expects a count of 0. It restores the clock before the assert. An edge case: old saves have no period, so the stored value is probably 0. For day ranks that can never equal a real day, so those counts reset once. For week ranks, week 0 is a real period, so an old save read during the first days of the year probably keeps its count.